The stress limitation check under quasi-permanent and frequent load combinations gives a limit of 0 for the recommended, Finnish and Swedish annexes, so every section fails it. Those annexes should use the recommended factor of 0.8. Users also want to write the plastic behaviour as EPP (elastic-perfectly-plastic).

Today k3 is declared without a value, and only France (0.6), the Netherlands (1) and Italy (0.8) assign it. Any other annex leaves it at 0, and the existing comment says the limit then becomes 0. That includes Recommended, which is the base case, and Finland and Sweden, which other parts of the code are now treating like the recommended values. The fix is one explicit condition that sets k3 to 0.8 for Recommended, Finland and Sweden. I could initialise k3 to 0.8 instead, but that would quietly hand 0.8 to every unlisted annex, and some of those may need their own value. So I keep unlisted annexes at 0 and update the comment to say so.

The enum alias EPP = Plastic shares Plastic's numeric value. Comparisons therefore treat the two names as the same, but ToString probably returns only one of them, so any report text built from the enum name needs a look. Tests should check k3 for each annex, confirm that an unlisted annex still gets 0, and confirm that EPP equals Plastic.